The game's texts all live in one Resources/Language.json that holds every sheet. A text asked for without a sheet is looked up by searching every sheet and returning the first match. When two sheets hold the same key, the answer depends on dictionary order. The texts should instead be kept one file per sheet, so each sheet can be edited on its own. Texts asked for without a sheet should come from the "Game" sheet.

Today `Sheets` lazily loads the single "Language" TextAsset and deserializes it into a dictionary of sheet name to key/text table. `Get(key, sheet)` looks in that sheet's table and falls back to the key. `Get(key)` walks every table in `Sheets.Values` and returns the first hit. The order of that walk is the dictionary's enumeration order, which is not something the code should lean on. A key such as a blessing name that also appears in another sheet could come back with the wrong text.

I want each sheet in its own file under Resources/Language/, named after the sheet, and loaded on first request. I'll keep one static dictionary of sheet name to table that fills as sheets are asked for. A missing asset becomes an empty table that is cached too, so a missing sheet doesn't hit Resources.Load on every call, and the key still comes back as itself. I considered loading every sheet up front, but loading by name keeps the lookup direct and only reads the sheets that are used. `Get(key)` then simply means `Get(key, "Game")`. That is a deliberate rule that replaces the search, and the class summary should say so.

The old Language.json has to be split into per-sheet files, and I still need to check that a "Game" sheet exists and that the `Blessings` sheet name constant matches its file name. I also need to look for callers that use `Get(key)` for texts that live outside "Game"; they need the sheet passed explicitly. A test should pin down that a known key in a sheet resolves, that an unknown key or missing sheet returns the key, and that the one-argument form reads only "Game".